The weak-network monitor keeps an average lag figure, but the heartbeat round trip never contributes to it: the heartbeat reply only resets the missed-beat count. Measured heartbeat latency should feed into the lag samples so the reported network lag reflects real round-trip delays.

Right now SendHeartBeatMessage just builds a CTS_Heartbeat and sends it, and OnGetHeartBeatMessage only clears _heartCount. There is a _lagQueue that probably feeds _averageLag, but the heartbeat exchange adds nothing to it, so the best periodic round-trip signal is thrown away. I'll record a send timestamp in a new field, _heartSendTime, using the same millisecond basis the class already uses elsewhere: DateTime.Now.Ticks minus dateTimeBegin, divided by 10000. On reply, I enqueue the difference as an int sample.

A single field is enough because heartbeats go out one at a time on a timer. But if a reply arrives after the next heartbeat was already sent, the sample is measured against the newer send time and comes out too small, possibly negative. Whether to guard against that still needs a look. DateTime.Now can also jump with clock changes. I also need to check how _lagQueue is drained and bounded. A test should check that a reply enqueues roughly the elapsed milliseconds since the send.